The SQL layer code keeps per-cursor shape state: one "current shape" plus one reusable shape object per geometry type. Different layers refer to these fields by different names. This one uses abbreviations like CurrShape and CurrPoint, and others use identifiers whose meaning is unclear. That makes the shared fetch-and-read logic hard to follow and hard to compare between layers. I'd like every layer to use one set of clear, descriptive names for these cursor fields. The comments should match those names, and nothing about fetching shapes or reading fields should behave differently.

In this file, the geometry fetch first clears the cursor's CurrShape so that an early return leaves no stale shape. It then pulls the geometry through sqlQueryGetGeomVAR and parses it into a temporary oShape. Next it switches on the shape type. For point, multipoint, arc, polygon and complex it calls Recreate on the cursor's own per-type object (CurrPoint, CurrMultiPoint, CurrArc, CurrPolygon, CurrComplex). It then frees the temporary through FreeObject and points CurrShape at that cursor-owned object. Complex is the one case that passes the XY dimension explicitly. Unknown, deleted and any unlisted type set CurrShape to null. In the field read, reszta is true when CurrShape is null or carries a different Uid. In that case the shape is reloaded with GetShape, and the same flag is passed to sqlGetBindedField.

The logic is sound, but the naming is not consistent. Two of the other layers run the same pattern on what is probably the same cursor structure, yet they reach it through unclear identifiers such as IKk5doj6q for the current shape and daYXPMIrq, bCHZtZ7JV, HjuGe5gFp and DGRNLfsv9 for the per-type objects. A reader cannot easily see that these files do the same thing. The "Curr" prefix on the per-type objects is also misleading. Only one of them is current at a time, and the rest are just reusable buffers.

I will settle on CurrentShape for the field that names the active shape. The per-type buffers become PointShape, MultiPointShape, ArcShape, PolygonShape and ComplexShape. This names each one by its role rather than implying it is current. I considered keeping the old names as forwarding properties next to the new ones, so callers could migrate gradually. That would leave two names for each field and keep the confusion I'm trying to remove. Renaming only the unclear identifiers in the other layers and keeping Curr* here would also still leave two vocabularies. A single rename across the cursor type and every layer is cleaner.

This has to stay a pure rename. The order inside each case matters and must not move. Recreate reads from oShape, so it must run before FreeObject, and CurrentShape must be assigned to the cursor-owned object, never the freed temporary. The clearing at the start of the fetch, the null result for unknown, deleted and default types, and the Uid comparison that drives reszta all stay exactly as they are. The comments that mention CurrShape by name need updating too, or they will point at a field that no longer exists.

Beyond this file, the cursor record's declarations need the new names. So does every layer that touches them, including the WKB-based layer and the two layers that call Recreate with a blob or geometry pointer. I still need to search the whole project for remaining references to the old names, including uses outside the fetch and field-read paths. The compiler will catch missed code references, but not stale names in comments.

A test should pin down that behaviour is unchanged. After a fetch of each supported type, CurrentShape should be the same object as the matching per-type buffer and carry the requested uid. An unknown or deleted type should leave CurrentShape null. Reading a field for a shape whose uid differs from the current one should reload the shape and pass true to the field read, while a matching uid should pass false. Running the same checks against each layer would show they agree under the shared names.